Some of the cinematic sequence code carries noise that adds nothing. There are redundant casts of values that are already floats, such as Time.timeScale and Time.deltaTime. GetNom also uses a throwaway temporary variable. This clutter makes the sequence interpreter harder to read. The code should be tidied with no change in behaviour: same timescale handling, same light ramp, same generated actor names.

In the TIMESCALE case, the GetValeur lambda casts Time.timeScale to float, but it is already a float. In the linear light-intensity ramp, Time.deltaTime is wrapped in a float cast, which is also redundant. Dropping these casts changes nothing at runtime. The arithmetic stays float and the lambda still matches the GetValeur delegate. I'm leaving the (float) casts on info["Variation"] and info["Duree"] alone. Those are probably unboxing or conversion from a dictionary value, so they are needed.

GetNom declares a result local, assigns the ternary to it, and returns it. I can return the ternary directly. The post-increment of the static dernierRandomID still happens only when s is empty, so generated names stay unique and keep the same sequence. Because this is pure cleanup, I only need to check that the project compiles and that existing behaviour holds. A test could pin this down: GetNom on an empty string returns increasing "Acteur_" names, and a non-empty input is returned unchanged.